The cast tests keep a separate check that choosing the cast device sends the playing title to it. That behaviour also sits on the path of the remaining cast tests, so the suite is slower and noisier than it needs to be. Drop the redundant check.

ChoosingTheCastDevice_SendsThePlayingTitleToIt casts "sea-stories" through CastWhilePlaying. It then checks the remote media client's ContentId prefix, IsPlaying, the device name "Living Room TV", the current codename and IsCastingMedia. It ends the cast in a finally block and asserts that Cast.IsConnected is false. TheTitlesPage_ShowsTheCast_AndItsPauseAndPlayActOnTheDevice probably starts a cast the same way before it exercises pause and play. If so, a broken send would already fail that test. The same trimming is happening to overlapping player, purchase and account tests, so I am removing the whole case rather than folding its assertions in elsewhere.

Before deleting, I still need to confirm which of its checks the remaining test actually makes. Three of them matter: the manifest URL prefix, the device name, and the disconnect after EndCast. If any is missing, it should move into the surviving test, not be lost. CastWhilePlaying and EndCast must stay, because the remaining test likely still uses them.